In the ZalsaNiaAPI wrapper class, the private field that holds the COM type for "ZalsaNia.Application" is spelled inconsistently with the rest of the class. The object field, the class and the namespace all capitalise "Nia", but the type field uses a lowercase "nia". The two fields sit side by side and are always used together, so the mismatch is easy to mistype and makes the code harder to read and search. Please make the naming consistent across the class. Behaviour, the public surface and how the application is driven must not change.

The class keeps two private fields. One is zalsaNiaAPIObject, the COM instance created through Activator.CreateInstance. The other is zalsaniaAPIType, the Type resolved from the ProgID "ZalsaNia.Application". Every public operation goes through the type field to call InvokeMember on the object. That covers PushString, PushInteger, ExecuteMacroKeepStack, PopString, PopInteger, and the Visible property set during start-up. The constructor sets both fields to null.

The only problem is the spelling. The namespace, the class name, the object field and the ProgID all use "ZalsaNia" or "zalsaNia". The type field alone has a lowercase "n" after "zalsa". Since the two fields are almost always written next to each other, someone typing zalsaNiaAPIType would get a compile error. A case-sensitive search for "zalsaNiaAPI" also misses half the references.

I will rename the field to zalsaNiaAPIType and update every use in this file. That means the declaration, the null assignment in the constructor, the lookup and CreateInstance call in the start-up method, the Visible property set, and the five InvokeMember calls in the push, execute and pop methods. The field is private, so nothing outside the class can reference it directly. No other file should need to change. A quick project-wide search for the old spelling is still worthwhile in case reflection or serialisation names it, though I would be surprised. I am not renaming the class, the namespace or the object field; they already follow the convention. Adding a property or changing accessibility would go beyond the request.

The behaviour stays exactly the same. The member names passed to InvokeMember stay as they are: "Visible", "PushStringOnStack", "PushIntegerOnStack", "ExecuteMacroKeepStack", "GetStringFromStack" and "GetIntegerFromStack". The binding flags and argument arrays stay the same too. The comments about the ProgID lookup returning null, and about a null pop result making ToString throw, still describe the code accurately, so they stay. Some methods reach the object field through "this" and PushString does not. I leave that as it is, since it does not affect behaviour and changing it is not part of this rename.

I will not change the existing edge cases either. If the ProgID is not registered, CreateInstance still throws into the existing catch. Calling PushString or the pop methods before start-up still fails on the null type field. Those issues should be looked at separately.

For testing, the compiler is the main check. A missed reference to the old name will not build, and the private scope limits where such references could be. If there is an integration test that starts the application, pushes values, runs a macro and pops results, it should pass unchanged. Those tests should keep asserting that Visible receives the value that was passed in, and that pushed strings and integers come back intact.